The appointment reminder should show a store the appointments it still has to remind people about today. That means the logged-in store's appointments for the current day where the customer has not yet come in. Other branches' bookings, tomorrow's bookings and customers who have already arrived should not appear, or staff will chase the wrong people.

Today the appointment list comes from GetOrderList(begin, end). It passes only a time range to the sewOrderRb procedure, with no store and, as far as the call shows, no state. That procedure probably also feeds the message sending, so I would rather not change it. Instead I plan a separate query, GetDayOrderList(ufd, day). It filters on UFD, on STATE=0, and on ORDER_TIME within the half-open range from day.Date up to day.Date plus one day. It returns ID, time, name, item, and the order phone, falling back to the customer's MOB from Base_kh when the order phone is blank, ordered by time.

The SMSRemind form is built from the store code, the operator and an optional argument. It binds this table to its grid and shows a count. The form should expose that count as DataCount so the test can read it without the grid.

The test needs one row for each exclusion: another store, tomorrow (33 hours past midnight) and already arrived (state 1). Alongside those it needs one qualifying row at 23:00 today, and it should expect exactly one row.